The DANFSe cannot name a municipality on its own. When a note gives only the IBGE code (cMun), with no name, the "Município / Sigla UF" field has no name to show. For example, a taker in Campinas who appears only as code 3509502 should read "Campinas / SP". The printed document should carry the proper municipality name, not leave it blank.

Today ReferenceTables gets the UF from the first two digits of a seven-digit code. MunicipalityName always returns null, and the class comment says the IBGE name table is not shipped, so the name has to come from the note. That fails whenever a party's address has only endNac/cMun, which is the usual case for the taker. I plan to embed the IBGE table in Core as Assets/municipios-ibge.tsv, one code and name per line separated by a tab, and read it as a manifest resource named "IxraNex.Core.Assets.municipios-ibge.tsv". The project file probably needs an EmbeddedResource entry, and the resource name has to match or the stream comes back null.

I load the table once through a Lazy dictionary, so only the first lookup pays the cost. Lines with no tab, or with the tab at position 0, are skipped. Unknown codes still return null, so callers can keep falling back to whatever name the note carries. The class summary needs rewriting.

For the test, I change the shared TestNotes taker address to cMun 3509502 (Campinas) with a matching CEP and street. In ImportTests I assert that the taker block built by DanfseContent contains "Município / Sigla UF" = "Campinas / SP". That checks the name lookup and the UF derivation together.